The state types for the signed-in user, the space list, the browser frame and the platform now live under the Synergy.SynergyAppState namespace. The offline download browser menu (DownloadSpaceOfflineBrowser, in Pelberia.Common) still refers to them through the short SynergyAppState prefix. It needs to build against the new location and behave exactly as it does now:

- It closes when the flow leaves DownloadMenu.
- It runs its one-time setup once the connection is Normal or better.
- It offers sorting by name, last modified and file size.
- It resets the flow to Undefined when the menu is left.

DownloadSpaceOfflineBrowser keeps four state handles: user, space list, browser frame and platform. It awaits three of them from SynergyStateManager and subscribes to the user's flow state. In OnFlowStateChanged it deactivates itself whenever UserFlowState is anything other than DownloadMenu. Its one-time setup is gated on not yet being initialised, a non-null user state, and a ConnectionState at or above NetworkState.Normal. It builds the sort dropdown from three ThumbnailSortMode values, with Title marked as the default. On exit it sets the flow back to Undefined, passing false as the second argument. Every one of these references is written as SynergyAppState.Something.

The cause is the relocation of the state types. SynergyUserState now sits in namespace Synergy.SynergyAppState, next to the other Synergy-renamed types used in the user menu and avatar configurator. From inside namespace Pelberia.Common, a bare SynergyAppState identifier no longer resolves to that nested namespace unless something brings Synergy into scope. So this file probably stops compiling, or could bind to the wrong thing if a same-named symbol exists elsewhere.

I could add a using directive for Synergy, or an alias, and leave the call sites alone. However, pulling all of Synergy into scope risks new ambiguities with other Synergy types that share names with Pelberia ones, and that is harder to predict than writing the path out. Importing Synergy.SynergyAppState directly would mean dropping the prefix everywhere. That would make names like PlatformState and FlowState read as local and could clash with similarly named types. Fully qualifying each reference as Synergy.SynergyAppState.X is verbose but unambiguous and changes nothing else. I'll apply it to the four field declarations, the three GetSingletonAsync type arguments, the DownloadMenu and Undefined flow values, the Normal network comparison, and the three sort modes.

I need to confirm that each referenced type actually lives in that namespace with the same nesting. SynergyUserState is there, but I still need to check SpaceListState, BrowserFrameState, PlatformState and ThumbnailSortMode. The nested FlowState and NetworkState enums must also keep the members DownloadMenu, Undefined and Normal. The connection check uses >=, so NetworkState's member order matters, not just its names. The new user-state file notes that older and newer spellings of a state are merged into one value. If NetworkState received that treatment, I want Normal to still sit where the comparison expects. The _browserFrameState field stays null until setup runs, and that remains true, so nothing about that ordering changes.

Other consumers across the project that used the short prefix or the old Pelberia names need the same treatment. The user menu and avatar configurator are already moving to Synergy names. I should search for any remaining bare SynergyAppState references outside these files.

A test should pin down the behaviour rather than the spelling:

- A flow change to anything but DownloadMenu deactivates the menu.
- Setup does not run below NetworkState.Normal and does run at Normal.
- The dropdown lists "Space name", "Last modified" and "File size", with Title as the default.
- Leaving the menu clears the offline cache and sets the flow to Undefined.

Beyond that, the main check is simply that the project compiles with no ambiguous-reference errors.